When the app is suspended and resumed, the web view comes back showing nothing useful. It should reappear with the page that was last loaded in it, reloaded the same way it was first loaded: with the request headers if the first load sent them, without them if not. Separately, destroying a second instance of the web view manager currently clears the registered singleton even when it belongs to another, still-live instance. That needs to stop.

When the app suspends, the manager hides the web view and sets m_hidingForSuspending. On resume it only calls _webviewShow(), so nothing is loaded again. The manager has no record of which URL it last loaded, so it cannot restore it. There are two load paths. _urlLoad calls setupRequestHeader() before m_webview.Load(url). The message handler's other branch calls clearRequestHeader(), then m_webview.Load(rawMessage) and toggleCircleLoading(true). I want to record the URL and which path was taken at the point of each load, in m_lastUrl and m_lastUrlWithHeader.

On resume, if m_lastUrl is set and m_webview still exists, I repeat the matching path. A header load goes back through _urlLoad. A plain load clears the headers, loads, and starts the loading indicator. I could reload through one common call, but that would send headers to a page that never had them, or drop headers a page needed. It also keeps the circle-loading behaviour the same as the first load. If nothing was ever loaded, resume just shows the view. Because _urlLoad records the URL itself, going through it again on resume keeps the saved state consistent. I should still check whether _urlLoad has failure branches that would leave m_lastUrl stale.

OnDestroy currently sets s_instance to null unconditionally. A duplicate instance that Awake rejects would then clear the real one. I'll guard that with s_instance == this. Tests should check three things: after suspend and resume the last URL reloads with its original header mode, resume without any earlier load does not reload, and destroying a non-registered instance leaves s_instance unchanged.